The point cloud source imports several namespaces that no longer resolve or are no longer used. The aim is for this file to build cleanly against the current Bentley assemblies with only the imports it really needs. Behaviour must not change.

This file in the Bentley.PointCloud namespace pulls in Bentley.ECObjects.VB5, Bentley.PowerPlatform.FeatureAspects, Bentley.DesignExplorer.StageModelData, Bentley.Navigation and Bentley.MicroStation.Templates.Support.WinForms. The same cleanup is under way in the raster, design links and printer sources. For example, VB5 and FeatureAspects imports are being dropped there too, and some ProjectNavigation references move to static imports. So these namespaces most likely no longer exist as plain namespaces in the assemblies we build against, or nothing here uses them anymore. A stale using directive for a namespace that isn't there is a hard compile error, so the fix is to delete those directives. I won't add replacements unless the compiler shows a type is actually missing.

I am keeping the core ECObjects, Geometry, DesignExplorer, Templates.Support and InteropServices imports, because they probably still supply types the code uses. I still need to check whether any type in this file came only from a removed namespace. If one did, I'll add a targeted alias instead of restoring the whole import. The real test is that the project compiles with no missing-type errors and that point cloud behaviour stays unchanged.